The 32-bit element code in Talrotrolp.Bravelor.Internal still refers to the float/bit conversion helper by the old impl.infr.io namespace path. That path no longer matches where the helper lives now that the infrastructure code is under Internal.Infrastructure, so the file is tied to the old layout and may not build against it. The conversions must resolve to the relocated helper with the same behaviour as before: FLOAT32 compared by bit pattern, and stored and read back as raw int bits.

Every float conversion in this 32-bit element goes through the old impl.infr.io path. That covers matching a constant and looking one up in a constant list, rawFloat32Value, the string and object accessors for FLOAT32, and the float setter. Each call uses SingleToInt32Bits or Int32BitsToSingle on BitConverter2, qualified as impl.infr.io.BitConverter2. The infrastructure has moved to Internal.Infrastructure.Io. A sibling file already imports that namespace and is also swapping a using static from impl.infr.codec.encodeable to Internal.Infrastructure.Codec.Encodable, so the old paths are probably on their way out everywhere.

I could spell out the new full path at every call, but the rest of the code already relies on using directives. So I will refer to plain BitConverter2 and make sure this file imports Talrotrolp.Bravelor.Internal.Infrastructure.Io. The file header is not among the lines I am editing, so I still need to check that the using is there or add it, and that nothing else in the namespace exposes a second BitConverter2. I also want to search the project for any other impl.infr references, because a stray one would fail in the same way.

Behaviour must not change. The comment on the FLOAT32 match path says it compares bit patterns, not float values. That means 0.0f and -0.0f are different, and a NaN matches only a constant with identical bits. A test should pin exactly that: set -0.0f and check it does not match a 0.0f constant, and check a NaN with the same bits does match. It should also round-trip a float through the setter and rawFloat32Value, and check that the value accessor returns the float for FLOAT32.